Several pages and business classes still cast values to types they already have. Examples are `TmspEventArgs.Datos` cast to `List<object>` and `Moneda` cast to `TmspObjetoDeNegocio`. These casts are noise, can trigger analyzer warnings, and hide the real types. The code should be cleaned up with no change in behavior.

In this page's search-control handlers, `usrctrlBuscador_EvntElementoSeleccionado` and `usrctrlBuscador_EvntHayErrorEnBusqueda`, the code casts the event args to `TmspEventArgs` and then casts `Datos` to `List<object>` before indexing `[0]`. The same pattern shows up in a sibling page, and the business layer also casts `Moneda` to `TmspObjetoDeNegocio` before setting `Id`. Those casts only make sense if `Datos` and `Moneda` are already typed that way, or typed as something that can be indexed or that exposes `Id`. That typing is what I need to confirm before dropping the casts.

I keep the `(TmspEventArgs)e` cast because the handler signature takes plain `EventArgs`. Only the redundant inner cast goes, so the indexing and `ToString()` calls stay the same. One edge case is `Datos` being null or empty: it throws exactly as before, so nothing changes there. This is a compile-level cleanup, so the useful check is that the solution builds and that selecting a search result and raising a search error still reach `ElementoBusquedaSeleccionado` and `TmspMensajesWeb.Error` with the first datum.